Under Mono on a display without a window manager, such as Xvfb, two keyboard problems show up. On the Prescriber screen opened from the main window's menu, a name whose first key is Shift+T or Shift+A loses that first letter: the keystroke the screen's Load sends itself never arrives, so the user's own key is swallowed in its place. Separately, typing a letter such as "i" while a message box is up (for example the Drug screen's "Invalid Drug name..!!") throws, and the main window goes down with it. Names should be saved exactly as typed. A stray letter on a message box should leave the box and the screen under it unchanged.

The Prescriber screen's Load queues a Shift+A through SendKeys, and its ProcessCmdKey takes Shift+A or Shift+T. On the .NET Framework that queued key reaches the focused window through the message loop and is eaten there. Mono's SendKeys aims at the window a window manager reports as active, and drops the key when it knows of none. So the first Shift+A or Shift+T the user types is the one swallowed, and the name is saved without its first letter. The message box problem is separate. Mono's box looks for an Ignore button when "i" is typed, reads the text of a button that isn't there, and throws NullReferenceException out of its own loop.

I don't want to touch Load's SendKeys or the ProcessCmdKey handling. They behave correctly on the Framework, and removing them would change the screen there. The narrower fix is to make Mono do what the Framework does. When Mono knows no active window, SendKeys should fall back to the top-level open form that contains the focus. A button missing from the message box should read as having no text. Both fixes are installed at startup and in the test setup, next to the existing installers. When Mono does know an active window, the SendKeys fix leaves that answer alone. Where the patched methods don't exist, as on the Framework, neither fix does anything.

The tests have to reach these paths. The current TypeKeys sends a character through ProcessCmdKey and then straight to WndProc. That skips PreProcessMessage, which is where a dialog's characters go, so a message box never sees the letter. I'll route the WM_CHAR message through PreProcessMessage first, and deliver it to the box's WndProc only if neither step takes it. The current Prescriber test also builds the form on its own and pumps it with DoEvents. That probably never exercises Load's SendKeys the way the real menu path does.

So the Prescriber test will build a ProcessRx, run ProcessRx_Load_Once, and drive everything from a Timer inside Application.Run(window). One tick clears GlobalVariables.Prescriber_Name, as it would be after a restart, and clicks the menu item. This lets the loop handle whatever Load sent. The next tick finds the AddNewPrescriber in panel___Container and records what is already in txtLastName and txtFName. It then types "TURNER" in one pass and "ALLEN" in the other, with "MARCUS" as the first name, fills the rest, and saves and exits. After both rounds the window closes. The test pins two things. The recorded field text must be empty, meaning the Shift+A that Load sent landed in no field. Exactly two rows must match those last names with FName 'MARCUS'.

For the message box, a second test opens the Drug screen from the menu and clicks btnDisplay through WndProc with a left-button-down at a small point. It sets Validation.v.Hook to null first so the real box shows, then restores the hook inside the answer. It types "i" into the box's ActiveControl and checks three things: the box is still visible, the Drug screen is visible, and txtDIDrugDesc is empty. It then presses the box's AcceptButton. Finally it asserts that Messages is empty and the main window is still visible.

One helper needs adjusting for this. AdminTests.WithDialog<Form> searches open forms for a visible T. With T as Form, the visible main window would match first. The search has to require Modal as well, so it picks the message box and not the window behind it.